The watch history holds only one video. After watching two 360° videos from the pano tab, it should list both, most recently watched first. Opening an entry from the history should resume where the user stopped, and that video's playback controls should offer its recommendations like any other playback. Without this, history is of little use and resumed videos lose their related content.

Today the history scenario only watches v1002 for about 30 seconds, goes back, opens the history from the bar and checks that the "历史记录" page shows "海上落日" in title_right. Then it taps that card and checks that playback resumes between 28 and 31 seconds. A single watched video cannot show whether entries accumulate or how they are ordered. The scenario also never checks what the player offers after a resume from history. I suspect the history store keeps or renders only one entry, or the wrong one. I also suspect that a video started from a SubHistoryItem carries less card data than one started from a YKCardItem, so its recommendations probably come up empty. Both suspicions need a look in the history and player code.

I'll fix the behaviour there and make the test pin it down. The test will loop over v1001 and v1002, running the same watch-back-wait steps for each. The title_right texts must then read exactly "海上落日" then "雪山日出", newest first. I'll assert an exact count of two active SubHistoryItem cards with data, so a duplicate or a stale leftover card fails. After the resume check, the test waits three seconds, taps to bring up the controls, and requires a VideoRecommendItem with non-null cardData.